When the IC-G2 header interpreter is handed a byte buffer whose lines end in bare "\n" or "\r", it treats the whole buffer as one line and reads only the first key. It should read byte buffers with any of these line endings the same way the file-path overload does.

Right now the byte-buffer overload decodes the bytes as Latin-1 and then splits the text only on Environment.NewLine, dropping empty entries. A buffer whose line endings do not contain the platform's newline never gets split. GetValues then sees one long line and picks up only the first key, so fields such as the exponent are lost. I'll split on "\r\n", "\n" and "\r", in that order, so that a CRLF pair counts as a single break and does not leave an empty entry between its two characters. Keeping RemoveEmptyEntries still drops blank lines, and the Latin-1 decoding stays as it is.

The telegram interpreter's byte overload uses the same Environment.NewLine split, so it gets the same fix and its comment is updated to match. A theory test should convert the sample data to each of the three line endings and check that the header exponent, the date and all measuring values come through.